The keyboard opacity shortcut reads as opaque: it casts the pressed key to a byte and compares it against hard-coded numbers, relying on a comment to explain them. I want it to read directly in terms of the digit keys, with D1–D9 still setting opacity 0.1–0.9.

Right now OnKeyDown casts args.Key to a byte and checks whether it lies between 35 and 43. Those numbers only make sense through the comment saying they are the WPF values of the top-row digits D1 to D9. The opacity is then computed as the key value minus 34, divided by 10. The code works, but it depends on someone trusting the comment and the enum's numeric layout, and the byte cast adds a conversion the logic doesn't need.

I'll compare args.Key against Key.D1 and Key.D9 directly and compute the digit as args.Key minus Key.D0. Enum subtraction gives an int, so dividing by 10d still yields 0.1 for D1 through 0.9 for D9. Behaviour should be unchanged: D0 stays outside the range, so the background still never becomes fully opaque or fully clear from the keyboard. The explanatory comment about magic values becomes unnecessary. A test should pin down that D1 gives 0.1, D9 gives 0.9, and D0 leaves the opacity alone.